In the guided battle, two things do not work. When a pet's skill alert comes up, tapping the pet or its launch and cancel buttons does nothing, so the guide's finger, which looks for the fire button, has nothing to point at. The thunder effect's lightning bolt has no middle point to draw through. The tutorial battle should let the player tap the pet, fire or cancel the skill, and dismiss the info-only alert, and the thunder bolt should render. Without this the guided battle cannot be played through.

The battle-guide setup hooks GuideBattle onto sceneLoaded. It then patches prefabs loaded from Resources, such as DifficultButtonBar, where it destroys the map and rebuilds children. It returns early when the map is already null, because the prefabs stay loaded from an earlier start. The SkillAlert prefab gets no such treatment. Its _pet, _launchBtn and _cancelBtn point at objects that are not set up to take touches, and group2Buttons has no child named "Fire Button" for the guide's finger to find. Separately, the core is cast to GameSystem_LinkMatch, and its lightningBoltPrefab has no MiddlePointTransform, which the bolt needs for drawing.

I patch the alert before the DifficultButtonBar early return, and I guard it on alert._pet being non-null so a second start does not patch it twice. I use the existing helpers. BattleEmpty replaces _pet. I destroy the old buttons and make new ones with BattleChild under group2Buttons, named "Fire Button" and "Cancel Button", and I add a "Cancel Button" under group1Button for the info-only group. Finally I give every UIButton a BoxCollider through BattleLoaded so touches land. I probably need to check that BattleEmpty nulls or replaces _pet, or the guard will never trip. For the bolt, I create a "MiddlePoint" child and assign it. This part runs on every load with no guard, so I should confirm whether repeated loads stack extra MiddlePoint children on the prefab.

A test should load the guided battle twice. It should check that SkillAlert has exactly one Fire Button and one Cancel Button under group2Buttons, with colliders, and a Cancel Button under group1Button. It should also check that lightningBoltPrefab.MiddlePointTransform is a child of the bolt.